Asking the agent for the stock-out ("ruptura") report in PDF format does not reliably return a PDF. Depending on how the query is classified and whether a period is given, it can come back as text or go through period handling it does not need. A PDF request should always produce the PDF.

Right now the ruptura PDF check lives in two places. One is inside the ConsultaSemPeriodo branch. The other sits after the date range (di, df) is worked out, next to the fluxo_caixa PDF check. So whether a PDF comes back depends on whether ConsultaSemPeriodo includes "ruptura". If it does, the second check can never be reached. If it does not, the request has to get through the period-handling code first, and that code may probably return early or need dates that GerarRupturaPdf never uses.

I'll put one check up front, just after the produto-validade PDF branch and before ConsultaSemPeriodo, and delete the other two. Keeping the check inside the no-period branch would still tie PDF output to that classification. Ruptura without formato "pdf" still goes through ConsultaSemPeriodo as it does today. Tests should cover a ruptura PDF request with a period, one without, and a plain text request.